When a point-input process such as best fit is running, the right-click menu on the view offers a target-form choice, but picking a form there has no effect in the operation panel. The chosen form is not selected and the input does not move on. Picking the second form from that menu should select it and continue point input on it, so that best fit can be set up by right click.

The operation panel already subscribes to ContAnaManager.RightClickAnaCondEvent when it attaches to the frame and unsubscribes when it detaches. The manager also raises RightClickSelectFormEvent, carrying a SelectFormMenuEventArgs with the chosen FormNo, but nothing in this panel listens to it. So the target-form submenu is shown and its commands fire, yet nothing sets the selected form or advances the input. I'll add a private handler that writes e.FormNo into FormDataManager.SelectFormNumber and then calls OnNextPointInput. Hooking it up next to the existing anaCond subscription, and unhooking it in the matching detach block, keeps the lifetimes paired so a disposed panel doesn't stay referenced or act twice. Whether other listeners to this event also react needs a look.

The test should drive the real path. It picks form 0 with cmdFormAllSelect, sends a right-button mouse-down to the frame control, and clicks the cmdSelectFormMenu entry whose UserData is 1. Then it asserts SelectFormNumber is 1, that a second all-select enables cmdExecute, and that best fit with Z shift moves the +5 offset form back onto the nominal.